In the fleet equipment scheduling grid, the group project rows and the service request rows show the work order number in their item column. That column should show the group project's key for group project rows and the service request number for service request rows. As it is, users cannot tell which project or request a scheduled item belongs to.

Right now, when rows are built from each oFleetEquipmentSchedule, the group project branch sets dr["gcGPItem"] and the service request branch sets dr["gcSRItem"], both from WorkOrder.WorkOrderNumber.ToString(). The description, start and end fields next to them use values on the schedule itself. The item column looks like a copy from a work-order branch that was never adjusted. I'll point gcGPItem at GroupProject.GroupProjectKey and gcSRItem at ServiceRequestNumber.ServiceRequestNumber, since both objects are already used in the same branches to fill the code columns (GroupProject.ProjectDescription and ServiceRequestNumber.Asset.AssetType.Description). I'm not adding a new field or lookup because the data is already on the schedule object.

Null handling needs a check. The code columns appear to be filled inside a conditional, but the item assignments sit outside it. If GroupProject or ServiceRequestNumber can be null here, the new lines throw, where before only a null WorkOrder would. I still need to look at how each branch is selected, to confirm the relevant object is always set. A test should build one schedule of each kind and assert that the item column holds the project key or the request number, not the work order number.